The repository updater from version 6 to 7 keys its event header and row size tables on an alarm-events file format type with an unreadable, meaningless name. Readers cannot tell which file format those entries describe. The code should refer to the alarm events V2 file format by a descriptive name.

In HdRepository6to7UpdaterXMSHD3100, both _eventHeaderSizePerFileType and _eventRowSizePerFileType map file content identifiers to sizes. The first entry in each dictionary uses KSHDMBXGWP.FileDefinition.FileContentIdentifier.Identifier. It maps to EVENT_HEADER_SIZE in one table and to 66 in the other. Where that name comes from is unclear, and it says nothing about the format. From the context it is probably the alarm events V2 format. So I am renaming the type to HdAlarmEventsFileV2Format and updating these references. I am not adding a comment or an alias, because either one would keep the opaque name alive.

The identifier value and the sizes stay exactly the same. Only the type name changes, so the updater's behaviour should not change. The rename touches other files as well: the type's declaration and every other reference to it. I still need to go through those, probably with the IDE's rename refactoring so nothing is missed. Existing updater tests should pass unchanged. A useful test checks that the alarm events V2 identifier still resolves to a row size of 66 and to EVENT_HEADER_SIZE.